The named reader/writer lock wrapper used across the client core does nothing today. Its enter and exit methods with an instance ID and caller name neither take nor release the lock. The name passed to the constructors is dropped, and so is the recursion policy. The logging hooks are empty. Callers believe they are synchronized when they are not, and a stuck lock leaves no trace. The wrapper should really lock and honor the requested recursion policy. A lock that cannot be acquired in time should fail loudly with a logged error naming the lock and caller. Entries, exits and exits without a held lock should be logged so problems can be traced to a caller.

Right now every public method on Lock has an empty body. EnterReadLock, EnterUpgradeableReadLock and EnterWriteLock with an InstanceID and FctName return at once. The matching Exit methods do the same. The class calls base( lrp ), the TryEnter methods with a timeout and the parameterless Exit methods, so it probably derives from ReaderWriterLockSlim, and these wrappers are meant to sit on top of that. As written, no code that goes through them is mutually excluded. The constructors ignore their name argument, so LockName stays empty. The two-argument constructor drops the LockRecursionPolicy, and the base class gets its default instead of what the caller asked for.

I will store the name in both public constructors and forward lrp to the base constructor. The private parameterless one can stay as it is. For acquiring, I could call the blocking EnterReadLock and its siblings, but that brings back the silent hang this wrapper exists to diagnose. I will use TryEnterReadLock, TryEnterUpgradeableReadLock and TryEnterWriteLock with the existing LockTimeout. On failure I call ThrowAndLogTimeoutError, which builds one message holding the lock name, the operation, the timeout in ms, the InstanceID and FctName. It writes that message to LogLock as an error and throws a TimeoutException with the same text. That error path needs System for TimeoutException. LogEnter runs only after a successful acquire, so a timeout never logs an "entered" line.

For releasing, I call the base Exit method inside a try. If the thread does not hold the lock, ReaderWriterLockSlim throws SynchronizationLockException. I catch that, log it through LogSynchronizationLockException as an error, and rethrow. Swallowing it would hide a real pairing bug. LogExit runs only when the release succeeded.

Enter and exit logging happens on every lock operation, so both LogEnter and LogExit check LogLock.IsDebugEnabled before concatenating. That way the string building costs nothing when debug logging is off. Errors are logged without that guard because they are rare and always wanted. Every log line carries InstanceID and FctName, as the existing summary comment says, so a stuck lock can be tied to its caller.

There are some edge cases. Since the private constructor does not set a name, a lock built that way would log with an empty LockName. Probably nothing uses it, but that still needs a look. With NoRecursion, re-entering on the same thread makes the base TryEnter throw LockRecursionException rather than time out, and that passes through untouched. The wrappers are marked NoInlining like the rest of the file, and I keep that. Alongside this, InstanceIDCheck and NCTrackingHandler get their bodies filled in the same spirit. Anything that builds a Lock with a policy should be checked now that the policy actually takes effect.

Tests should pin down a few things. A write lock held on one thread makes EnterReadLock on another thread throw TimeoutException after LockTimeout, with the lock name and FctName in the message. Calling ExitWriteLock without holding the lock rethrows SynchronizationLockException. A lock built with SupportsRecursion allows nested entry, while the single-argument constructor rejects it. Successful enter and exit pairs leave the lock free afterwards.